When a unit carries several passive skills of the same kind, the manager keeps only one of them. For the attribute attack-up, era attack-up, era HP-up, same-era attack-up and same-era HP-up skills, this is wrong. Two copies aimed at different attributes or eras are both dropped to one, and the choice is made on a parameter these skills do not use for strength. Skills that target different things should both stay in effect. Among same-target copies, the stronger one should win. Fast musuhi and the extra max tamafuri point skills also pick their winner by the wrong parameter and need fixing.

The table of PassiveSkillFunc entries pairs each skill kind with a timing check, a compare function, an exec function and an applicability check. When a unit has duplicate skills of one kind, the compare function picks which one survives. It takes two PassiveSkill values and returns the one to keep. Today ExecIncreateAttrAttack uses CompareParam1GreaterThan. The era and same-era attack and HP-up skills, ExecFastMusuhi and ExecAddMaxTamafuriPoint all use CompareParam3GreaterThan.

For the attribute and era skills, param1 reads as the target (which attribute or era) and param2 as the amount. That is an inference from how these skills behave, and I should confirm it against the skill data. Comparing on param1 alone lets an attack-up for one attribute beat an attack-up for another attribute simply because its id is larger. Comparing on param3 picks a field these skills probably leave at a default, so the survivor is effectively arbitrary. Either way, one legitimate buff disappears.

Reusing an existing comparer cannot fix this, because every current comparer always returns one of its two arguments. What is missing is a way to say "these two are not duplicates." I will add a comparer that returns null when param1 differs. When param1 matches, it defers to CompareParam2GreaterThan, so the larger amount wins among skills with the same target. That keeps the table-driven structure intact and needs no special cases in the exec functions. The cost is that the code which calls the compare delegate must treat null as "keep both and apply both." I have to check that merge loop before relying on this. If it assigns the result directly or dereferences it, a null would drop both skills or throw, and the loop would need to change as well. The exec functions may also need to cope with more than one instance of a kind, which still needs a look.

ExecFastMusuhi and ExecAddMaxTamafuriPoint do not have a target. Their strength is probably held in param1, so those two entries switch to CompareParam1GreaterThan. The entries for ExecIncInitTamafuriPtSameEra, the bounds skills and the rest keep their current comparers. I am not changing them here.

There are a few edge cases. First, two skills with equal param1 and equal param2 fall through to CompareParam2GreaterThan, which returns rhs on a tie. That is harmless, since both skills are identical in effect. Second, with three or more skills of one kind, the caller's fold order matters. A null result midway must not make a later comparison start from a null lhs, because the new comparer reads lhs.param1 without a null check. Third, a param1 of zero or some sentinel value, if the data uses one, is just treated as another target, which seems right.

Tests should build pairs of PassiveSkill values and check that the new comparer returns null for different param1 values. For the same param1, it should return the one with the larger param2. A test through the manager should then show that a unit with attack-up for two different attributes gets both bonuses. The same setup with one attribute should get only the larger bonus. Finally, fast musuhi and max tamafuri duplicates should resolve by param1, and the other table entries should behave exactly as before.